Some tool types are built as the wrong reader when an inspection is loaded. The QR code and DataMatrix locator types, and MatrixReader, come up as plain non-tracking code readers, although a locator is the tracking reader. PatterMatchCounter is built as the ordinary pattern match tool instead of the SVE pattern match tool. Each of these tool types should produce the reader or matcher that matches what it is. Today the results depend on how enum names happen to share values, so a tool can silently run in the wrong mode after load or conversion.

The factory walks a chain of Is checks and returns the first tool class whose list contains the ToolType. For the code readers, SVSDataMatrixTool takes a second argument. From the names in each list I read it as probably 0 for DataMatrix, 1 for tracking DataMatrix, 2 for QR and 3 for tracking QR. Right now only QRCODE_TOOL_TRACKING and DATA_MATRIX_TOOL_TRACKING reach modes 3 and 1. QRCODELOCATOR and QRCodeLocator sit in the plain QR list and get mode 2. DATAMATRIXLOCATOR, DataMatrixLocator and MatrixReader sit in the plain DataMatrix list and get mode 0. PatterMatchCounter is in the SVSPatternMatch list, even though the SVE check runs first.

The existing comment says the tracking checks come first so that "where a name shares their value, they win". So the current design counts on enum aliasing: a locator name becomes a tracking reader only if its numeric value happens to equal a tracking name's value. That is fragile. Whether QRCODELOCATOR ends up tracking depends on enum numbering, not on anything the factory states. If the values differ, it falls through to mode 2, which is the bug. I still need to look at the ToolType values to see which names alias which.

The ordering trick is the one the code itself invites. I could renumber or alias enum members so that the locators share the tracking values. I prefer to list each name explicitly in the list it belongs to. The tracking QR check becomes QRCODELOCATOR, QRCodeLocator and QRCODE_TOOL_TRACKING. The tracking DataMatrix check becomes DATAMATRIXLOCATOR, DataMatrixLocator, MatrixReader and DATA_MATRIX_TOOL_TRACKING. Those names come out of the plain lists, and the comment changes to say plainly that the locators are the tracking readers. Moving PatterMatchCounter into the SVE list works the same way, and since that check runs before the plain pattern match check, it now wins. Changing the enum would also shift serialized values, which I want to avoid.

Order still matters wherever names alias, and first match still wins. Any name that shares a numeric value with a moved name moves with it. If PatterMatchCounter equals some member of the plain pattern match list, that member now becomes SVSSVEPatternMatch too. The same applies to a plain QR or DataMatrix name that aliases a locator. I need to check the enum for such collisions before settling on this. MatrixReader is not named as a locator, so I should confirm it really is the tracking DataMatrix reader before moving it.

Nothing else in this file has to change, since the class names and constructor shapes stay the same. Elsewhere, the version helpers and flag writing are being tidied separately and do not touch the factory. Existing saved inspections with these tool types will load into different reader modes afterward, which is the point. It may still be worth checking whether the output or conversion code assumes mode 0 or 2 for these types.

A table-driven test over every ToolType named in these checks should pin down the returned class and, for SVSDataMatrixTool, the mode. It should cover QRCODELOCATOR and QRCodeLocator giving 3, DATAMATRIXLOCATOR, DataMatrixLocator and MatrixReader giving 1, and PatterMatchCounter giving SVSSVEPatternMatch. It should also check that QRCODE, MicroQRCode, DATAMATRIX, DataCode and PattenMatch keep their current results. Any aliased values found in the enum should get their own cases, so a later renumbering cannot silently move a tool.